When a police stickman catches the enemy, the super-move enemy counter goes up more than once for a single arrest. One arrest should count exactly one catch, so that the counter and anything built on it stay correct.

Right now stopEnemy counts an arrest whenever agent.remainingDistance is at most 0.2 and waitInc is above 5. The waitInc guard only keeps a stale zero distance at the start of the chase from counting. After the arrest, startFollow becomes false, but stopEnemy calls that are still queued keep firing. The agent is still within 0.2 units, and waitInc is probably still above 5, so each of those calls adds to Constants.superMoveEnemyCount again.

The simplest fix is to also require startFollow in the condition, since that flag already marks whether the chase is running. I could reset waitInc instead, but that would not stop the other calls already queued, so gating on startFollow is the cleaner choice. I'll update the comment to say this. The level test should check that superMoveEnemyCount is exactly 1 after an arrest, not just greater than 0.